When table rows are added to a template whose identity (call id) parameter is visible, the new rows must each get a value that no existing row holds and that no other new row holds. That holds whether the default value 1 is already taken or still free. Today nothing in the tests checks this visible path, so a regression there would pass unnoticed.

The existing tests around TableRowAddHandleServer.GetNewTableRowData probably cover the hidden identity parameter. TableRowAddHelper has a separate branch for when the parameter is shown, and that branch may assign values differently. A likely risk is that it hands every new row the default 1, or hands out 1 even when an old row already uses it. I want a test that exercises that branch directly rather than changing the helper blindly. If the test fails, it points me at the fix.

The test builds a template through MakeTemplate. It sets Visiable = true on the call-id parameter of the table's DataTemplate and asks for two new rows. It runs this in two situations: existing rows "1" and "2", so 1 is taken, and no existing rows, so 1 is free. The assertion counts distinct values across new and old rows and subtracts the old count. The result must equal 2, which means neither new value collides with an old one or with the other new one.